Several of our UI tests repeat the same steps to get from the main menu to the map: wait for the menu, press the Play button, then wait again. They also repeat the same long lookup to read the recorded analytics hits. This copy-paste makes the tests noisy and means a change to the menu flow or the analytics component has to be fixed in many places. The wanted outcome is that each test states these steps in one short call, while behaving exactly as it does today.

Today the map, game and button tests each open the map by calling Host.Wait(3), clicking "MapView/MainMenu/PlayButton", then calling Host.Wait(1). They read analytics by finding the "AnalyticsManager" object and taking the hits list from its GoogleAnalyticsV3 component. The sequence is identical each time, so the clear home for it is the shared Fresh helper class, which already holds Start and OpenLevel. I add an OpenMap method that runs the same three calls with the same waits. I also add a Hits property that returns the same list, rather than a method that copies it, so assertions like Assert.Contains, Assert.Single and hits.FindAll keep running against the live list. I am keeping the wait lengths exactly as they are so timing does not change.

The call sites in the map tests, the game tests and the button tests all have to switch over. That includes the inline Assert.Contains calls that read hits directly. Tests that keep extra waits of their own after the map opens, such as the later Host.Wait(2) or Host.Wait(4), stay as they are. Other files probably repeat the same steps too, and they still need a look. No new test is needed. The existing tests should pass unchanged, which shows the refactor keeps navigation and analytics behaviour the same.